The shared core enums and models have been renamed and reorganised, and the convenience delivery view model no longer builds against them. It still refers to the old drop-off option names and to a delivery drop-off model path that no longer resolves. The view model needs to line up with the current core definitions so the app compiles again. Meet-at-door must remain the default drop-off, and the delivery estimate request must keep carrying the drop-off address, so checkout behaves the same as before.

The view model seeds `_selectedDeliveryOption` from `DropOffType.MeetAtDoor.ToString()`. Initialization calls `SetDeliveryOptionSelected` with the same string, which sets the default and sends the delivery option analytics event once. That method switches on the string and assigns `DropOffType.MeetAtDoor`, `LeaveAtDoor` or `MeetOutside`. When the estimate request is built, the drop-off is created as `Models.Convenience.Delivery.DropOff`. In the core enum the meet-at-door member is now `Door` and meet-outside is now `Curbside`. `LeaveAtDoor` keeps its name. The DropOff model also has to be reached through the `Core.Models` path. Other files are moving to the renamed members in the same way, for example `TipAnAttendant`, `ClickAndDeliver` and `InitializedSuccessfully`.

The fix is to update each reference to the new names. I'll point the field initializer, the Initialize call, the doc comment and the switch assignments at `Door` and `Curbside`, and fully qualify the DropOff construction through `Core.Models`. A using alias, as some other files are getting, would also work. But the DropOff reference appears once here, so qualifying it inline is enough.

One thing needs care. The doc comment says the case labels must match the DropOffType names, because Initialize passes the enum's `ToString()`. An unknown string still updates `SelectedDeliveryOption` and is tracked, but it leaves the enum value as it was. With the member now called `Door`, the default string becomes "Door". I need to check that string against the case labels, because otherwise the default falls through every case. That check matters more than the compile fix. A test should initialize the view model and assert two things: the selected option string, and that the internal `DropOffType` resolves to `Door`, so the default drop-off sent with the estimate is really meet-at-door. It should also cover selecting "LeaveAtDoor" and the curbside option.